At startup the program runs the registration check but ignores its outcome. It shows no warning and keeps starting even when the system clock has been set back. The station program reports this and stops, and this program should do the same so both behave alike.

Right now IniciarPrograma builds the session, calls _sessao.TestaRegistroSistema() and goes straight on to Estacoes.LocalizarEstacao and then the login window. Whatever the check sets on the session is never read. From its use I take _sessao.RM to be the message to show the user and _sessao.RFT to be the flag that says the program must end. The names are unclear, so I should confirm this against Sessao before relying on it.

I'll follow the station's behaviour, which the summary comment now names. If RM is not empty, show it in a Critical MsgBox. If RFT is set, end the program with End right there, before the station lookup and before the login window. The message must come before the exit so the user sees why the program closed. There is also a case where a message appears without RFT set, and then startup goes on as normal. The splash is still up at this point, so the message box opens over it. That is probably acceptable because End takes the whole process down. Tests should cover three cases: an empty RM with RFT false shows nothing, a non-empty RM with RFT false warns and then continues, and RFT true ends the program before LocalizarEstacao runs.